Provider search gives different results depending on which branch handles the query. In the else branch, the upper-cased search pattern is compared against provider_name as stored, so providers with mixed- or lower-case names are missed. Matching there should ignore case, as the other branch does.

In the else branch of c__nvo_search, the cursor dbc_get_provs1 selects distinct provider_no from sr_providers where provider_name is LIKE srv_wh. The existing comment says the pattern is upper-cased, while provider_name is not upper-cased here, unlike the branch above. On a case-sensitive database, a name stored as "Smith" does not match an upper-cased pattern such as "SMITH", so the provider count that follows is wrong. The fix is to apply Upper to provider_name in the cursor SQL so both sides of the LIKE are upper-case. That matches the other branch.

Lowering the pattern instead would still miss mixed-case names, so that does not work. Applying Upper to the column may stop an index on provider_name from being used. I accept that cost so the two branches stay consistent. The comment needs to say the branches now agree. A test should search with a lower-case term and confirm it finds a provider stored in mixed case through this branch.